A 32-bit PNG with an alpha channel, loaded as a material texture through System.Drawing, shows up in OpenGL with its red and blue channels swapped. TGA and 24-bit BMP textures already come out right. A PNG texture should end up in the GL texture with the same red, green, blue and alpha values as the image file, so that a texel read back as RGBA matches the source pixel, including its alpha.

The loader only calls ConvertTo32Bpp when the bitmap needs it. It then locks the bits as Format32bppArgb and passes the pointer to gluBuild2DMipmaps, always tagged as GL_RGBA. The bitmaps that go through our own conversion probably end up as in-memory bitmaps whose bytes are already in R, G, B, A order, which is why TGA and BMP work. A PNG with alpha is already 32 bpp when System.Drawing decodes it, so it skips the conversion. Its locked bytes are in GDI+'s native B, G, R, A layout, and uploading them as GL_RGBA swaps red and blue.

I could run PNGs through ConvertTo32Bpp too, but that adds a copy and a byte swizzle that OpenGL can do for free. Instead I pick the upload format. If the bitmap's RawFormat is ImageFormat.MemoryBmp (our converted or constructed bitmaps), I keep GL_RGBA. Anything else that System.Drawing decoded gets GL_BGRA. I have to read RawFormat before LockBits, and I should check that ConvertTo32Bpp really leaves a MemoryBmp bitmap behind. Otherwise BMP input would flip the wrong way.

The test should save a 4×4 Format32bppArgb PNG with a non-opaque pixel at (0,0). It then reads the texel back with glGetTexImage as RGBA and expects all four bytes to match, alpha included. The TGA and BMP cases must still pass.